The toss-a-prize trajectory helper in BonusManager uses misleading local names. `x0` actually holds the end value of a curve segment, and `current_time` holds the segment's start offset in normalized time. Anyone reading or tuning the arc is led astray. The variables should be renamed so they say what they hold. The computed trajectory must stay exactly the same.

`calc_tragectory` doubles `time_over_duration` and picks one of two segments. Below 1 it goes from `start` to `max` with an extra `TOSS_A_PRIZE_HEIGHT * 1.5f` bulge. Otherwise it goes from `max` to `end` with the velocity-style term set to the negative of that height. It subtracts the segment offset to get a 0..1 parameter. It then blends `y0` and `x0` linearly, plus a cubic correction built from `acceleration_packed` and `velocity_packed`. The names are the problem. `x0` is paired with `y0` but is really the segment's end value, so `y1` is the honest name. `current_time` is not a time that moves; it is the constant 0 or 1 marking where the segment begins, so `segment_start` fits better.

I am keeping this a pure rename. That means the same declarations and the same assignment order, and every use site updated, including the `(x0 - y0)` differences and the return expression. I am not touching the odd spelling of the method name, because callers elsewhere probably depend on it. There should be no behavioural difference. A test worth having would sample the curve at 0, 0.5 and 1 and at a few points in between. It should assert the output equals `start`, `max` and `end` at those three anchors, and match the previous values elsewhere.